The TrisoShop user credit sync sends the merchant credit flag inverted. A contractor whose credit limit type is Bez (no limit) gets enable "1", and every contractor with a real limit gets "0". The shop should apply the limit only when the contractor actually has one.

In InsertUpdateTrisoShopUsersCredit the enable field is set to "1" when kontrahent.TypLimituKredytowego equals TypLimituKredytowego.Bez and "0" otherwise. The inline Polish comment says the field decides whether the merchant credit limit is enforced on the customer account. Bez means no limit, so that mapping is backwards. The comment above it describes the same wrong mapping, which suggests the inversion was deliberate but based on a misreading of the flag. I plan to flip the condition to != Bez, keeping "1"/"0" as strings, and to rewrite the comment so it describes the correct mapping.

Other types map to "1", including any enum values added later. That seems right, because any non-Bez type implies some limit. credit_limit still comes from the feature named in KontrahenciFeatureCreditLimit and does not depend on this flag. A test should pin enable to "0" for Bez and "1" for at least one other limit type. Any existing test or fixture that expects the old values also needs updating.